The Ethernet communication component keeps the first responding device's address in a field named `tempIPAdddress`. The name is misspelled and suggests a throwaway value, when the field actually pins one device for the whole connection. Readers misjudge how long it lives and why replies from another address fail. The field should be named for what it does, with no change in behaviour.

The field is set only when it is empty, to the sender's address from `senderEndPoint`. After that, any reply from a different address throws "Operation not allowed as more than one headers are connected via ethernet". `CloseConnection` clears it back to empty. So it is not temporary at all. It holds the pinned device's address from the first reply until the connection closes. The comment near the address check already says "pinned". The name `tempIPAdddress` contradicts that comment and has a triple "d", which makes it hard to search for. I'm renaming it to `pinnedDeviceIPAddress` and updating the comment in `CloseConnection` that mentions it. The XML summary above the field still says "The temporary IPAD". It is probably worth correcting to match, although I may leave it for now.

The logic stays exactly the same: the empty check, the string comparison and the reset. Because the field is private, the rename should stay inside this class. I still need to check for reflection or string references to the old name, and I'm tidying similar misleading names in the USB component at the same time. No new test is strictly needed, but an existing or new test should still show three things: the first responder is accepted, a second address throws, and closing the connection lets a different device be accepted.